When a ship controller's starting equipment is set up from another controller's ID, the lookup can find no object, or one that isn't a BaseShipController. Today that throws. It should instead start with an empty equipment tally so setup carries on.

Right now, when controllerID is non-empty and RootView's BaseControl exists, the code calls FindObj(controllerID) and casts the result with "as BaseShipController". If nothing matches the ID, or the match is some other kind of object, otherController is null. The next line, otherController.CreateEquipmentTally(), then throws a null reference. The existing comment already admits this. A bad or stale ID, or an ID that points at the wrong kind of object, should not crash initialisation.

I'll guard the call. If otherController is non-null, the tally comes from CreateEquipmentTally as before. Otherwise mStartingEquipmentTally gets a new empty Dictionary<string, int>. I prefer empty over leaving the field null, because code that later reads the starting tally probably expects a dictionary; that still needs a look. I'll update the comment to match.

Tests should cover three cases: a valid controller ID still gives that controller's tally, a missing ID gives an empty tally, and an ID for a non-ship object gives an empty tally, with no exception in either of the last two.